Several of the XAML rendering adapters use local variable names that are either meaningless or misspelled. The subreport adapter has a pattern variable called `asrt` and a GUID string called `asid`. The same cleanup touches misspellings elsewhere, such as `vertiacalAlign` and `HideDublicates`, and byte buffers named only by number. These names make the code hard to read and review. I want them replaced with names that say what the value holds. The rendered output must not change.

In the subreport adapter, the branch that writes the error box pattern-matches `this.ReportItem.Instance` to `SubReportInstance` under the name `asrt`. When `ProcessedWithError` is set, it builds the header from `ErrorCode` and `SubReport.ReportName`. Further down, one `Guid.NewGuid().ToString()` is kept in `asid`. With dashes stripped, that value feeds both the `x:Name` attribute (prefixed "i") and, when `CellInfo.UsePadding` is true, the `CanvasItems` key (prefixed "c"). Neither name tells a reader what it holds, and that is the whole problem. Behavior is fine. I'll rename them to `subReportInstance` and `guid`.

This needs to be a pure rename with no behavior change. I'm leaving the redundant null check on the pattern variable and the doubled parentheses alone. Tidying them would mix semantic edits into a change that reviewers should be able to check mechanically. The one thing to keep intact is the link between element name and canvas key. Both must still come from the same variable, or the "i" and "c" identifiers stop pairing up. Nothing in these hunks is public surface, so no callers outside this file need updating.

The same sweep goes into the other adapters and the writer. There I fix `vertiacalAlign` and rename `HideDublicates`, whose callers probably live in the same class but I'll check. I also give the numbered byte buffers in the name-stream writer descriptive names and shorten fully qualified adapter type names once a `using` for the adapters namespace is in place. The one place that isn't a pure rename is `GetCenterXY`, which loses its `(int)` cast. Whether that changes the formatted output depends on what `ToRoundPixels` returns, so I'll confirm it before calling this behavior-neutral. Testing should pin down unchanged output: the subreport error header text, and matching "i"/"c" GUID suffixes in `CanvasItems`.